The code that starts the final fight is hard to read. When the boss spawns, the weakened health is worked out twice: once to set it on the character and again inside a long log message. The ZDO is also fetched twice. I want this tidied so the value set and the value logged come from a single calculation. The fight, the broadcast warning and the log text should all behave exactly as they do now.

Right now, if the boss has a Character, the method calls SetHealth with GetMaxHealth times RaidTable.FinalFight.BossHealthMultiplier. The final LogInfo then repeats that product inside a ternary spread over two concatenated interpolated strings. Both places describe one value, so they could drift apart if someone edits only one of them. The ZNetView block also calls view.GetZDO() twice in a row to set FinalBossHash and Persistent. This is part of a wider cleanup where the tests are pulling shared helpers out of repeated code.

I will compute max and weakened once inside the character branch. I'll set the health from weakened and build the health suffix there, using the same "with {weakened:0} of {max:0} health." text. The suffix defaults to "." when there is no Character, which keeps the null case producing the same message as before. The log line then becomes a single interpolation that ends with that suffix. I could instead read GetHealth() back after setting it, but that might differ if SetHealth clamps, and today's log shows the computed product, so I keep that. The ZDO goes into a local. There is no behaviour change, so a test only needs to check that the log line still matches both with and without a Character.